The nested helper functions in this page's `Where` code (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are declared under internal names like "Where.echo:6042". That number is a running counter with no meaning for this page. Any shift in it changes the page's text even when nothing about the page has changed, and the names tell a reader nothing when they turn up in a trace. Each helper should instead carry a stable, descriptive internal name that depends only on what the helper is. The JScript-visible names and the helpers' behaviour must stay the same.

Right now each helper inside the `Where` body is built through `FunctionDeclaration.JScriptFunctionDeclaration`. It gets the type handle of `__VELDETEC__ADMIN_IMPORT_ASSISTANT_STEPS_IMPORT_QUOTASDATEGRP_HTML__WHERE`, the JScript name ("echo", "edvar", ...), and then a third string such as "Where.echo:6042", "Where.edvar:6046" or "Where.edvDebugPause:6053". After that come the parameter names, the `JSLocalField` table, the source text, and the engine. The third string is the problem. Its numeric suffix runs on in sequence from one helper to the next, and it is clearly a counter rather than anything that belongs to this page. Other pages' declarations carry the same pattern with different numbers ("Where.echo:5490", "Where.echo:1180", "Where.echo:2945").

The third argument is probably the name the engine uses to find the compiled body for the nested function on the declaring type. Because of that, I can't just rewrite the strings in isolation. Whatever members on this class currently answer to "Where.echo:6042" and its siblings have to answer to the new names too. I still need to check how those members are named and rename them in step. Otherwise the declarations will resolve to nothing at runtime.

For the new names I'm picking plain descriptive ones tied to the helper's role: "EchoFunction", "EchoCodeFunction", "EchoCodeLinkedFunction", "CodeLinkedFunction", "VarFunction", "VarLinkedFunction", "VarValueFunction", "VarValueSerializedFunction", "VarNameFunction", "NewFunction", "CodeFunction", and "DebugPauseFunction". Reusing the JScript name itself as the internal name would also be stable, but a separate suffixed name keeps the compiled member visibly distinct from the JScript-level identifier and less likely to collide with anything else on the type. Keeping a prefix with a counter would just move the churn elsewhere. Other pages in the same namespace each settle on their own names independently. The only hard constraint is that names are unique within one declaring type, so I don't need to match them across files.

Nothing else in each declaration changes. The second argument, the JScript name, stays as it is, so script code calling `echo(...)` or `edvar(...)` still binds the same way. The parameter arrays, the `JSLocalField` entries and their slot indices, the two `false` flags, the recorded source strings, the `null` argument, and the engine obtained through `INeedEngine` all stay the same. So the helpers' behaviour, including the `_echocode` StringBuilder handling in echo and the `edvClient`/`edvJSData` captures, should be untouched.

The edge cases are collisions and completeness. Each of the twelve new names must be distinct, and none may clash with an existing member of the type. For example, "CodeFunction" and "CodeLinkedFunction" must not be confused, and "VarValueFunction" and "VarValueSerializedFunction" must stay separate. The `edvDebugPause` declaration continues past the part I'm editing into more `JSLocalField` entries, and its rename has to reach the member that body resolves to as well. Any helper declared after it in this block needs the same treatment, so I'll scan the rest of the try block for leftover "Where.*:NNNN" strings.

A test should run the page's `Where` code and confirm every declaration resolves. It should check that `echo` with a string, a boolean, undefined and null appends the expected text to `_echocode`, and that `edvcode` and `edvar` still reach `edvServer` with the right client and data. Finally, it should assert that no internal name in the class still contains a numeric counter, so the names stay fixed whenever the page text is unchanged.